The LIN answer codes (ack, protection error, timeout and others) are written as bare numbers, in hex in some places and decimal in others, across the frame generator and the bootstrap loader classes. That makes it hard to see that they mean the same thing. Each code should have one shared definition, and the text reported for every code must not change.

Right now the method that turns an answer byte into text switches on raw literals such as 0x55, 0xfd, 0xf8, 0xF7 and 0xC0. The callers test and assign the same values in other spellings: 85 and 0x55 for ack, 253 for protection, 247 and 0xf7 for the missing answer. Nothing ties these together, so a typo in one place would go unnoticed. I want public constants on BasicFrame that the loaders can use through BasicFrame.LinAck and the others, with the switch using the same names.

They have to be compile-time consts, or the case labels will not compile. Their type also has to fit both the switch on ans and the assignments to LinAnswer and LastErrorCode, which still needs checking. 0xfd and 0xf8 both give "protection error", so they get separate names, LinProtectionError and LinProtectionError2. The values must all stay distinct so no case label is duplicated. 0xF7 becomes LinTimeout but its text stays "missing target answer". The 0xCC case keeps the text "timeout", which can be confusing next to that name. I am leaving it as it is here, along with the other codes I do not name yet. A test should check that every code returns the same string as before, and that an unknown byte still gives "unknown error (0xNN)".